The IMAP service has several rough edges. Listing folders fills counts and unread totals but leaves each folder's UIDVALIDITY empty unless the folder is opened, so change detection cannot rely on it. Cancelling a message fetch is swallowed as a per-message warning, and the loop keeps going instead of stopping. Attachment sizes often come out as zero because they are read from the in-memory content stream rather than from the saved file. A failed connect or login leaves an undisposed client behind. All four should be fixed, and connection cleanup should match on the SMTP side.

The folder listing asks `GetFolders` for `StatusItems.Count | StatusItems.Unread` only, so `UidValidity` is never populated from the listing. Adding `StatusItems.UidValidity` to the same flags gets it in the same round trip without opening each folder, which beats a separate open or STATUS per folder. In the fetch loop the catch is a bare `catch (Exception ex)`, so an `OperationCanceledException` raised by `ct` is logged as "overgeslagen" and the loop moves to the next summary. That defeats cancellation. I'll filter the catch with `when (ex is not OperationCanceledException)` so real per-message failures are still skipped but cancellation propagates. The comment above it has to change too, because it currently says cancellation is caught.

For attachments, `attachment.Content?.Stream?.Length ?? 0` reads the encoded content stream. It may be null, and even when present its length is probably the transfer-encoded size, not the decoded bytes. The file is already written to `localPath` by this point, so `new FileInfo(localPath).Length` gives the real size on disk. I should confirm that the write is flushed and closed before the `IncomingAttachment` is built. Otherwise the length can lag.

The connect helper creates an `ImapClient` and awaits connect and authenticate. If either throws, the caller never receives the client and nothing disposes it. Wrapping both calls in try/catch, disposing, and rethrowing fixes that; a `using` won't work because the client is returned on success. The SMTP service's helper has the same shape and gets the identical treatment. Tests should check these things. A cancelled token should stop the fetch and surface `OperationCanceledException` rather than an empty or partial list. A reported attachment size should equal the saved file's byte count. Folders listed should carry a non-zero UIDVALIDITY. A failed authentication should rethrow the original exception.